The procedural tree code is hard to follow because several locals have names that say nothing about their role. In the leaf shading pass, a row counter and a per-row flag have vague names, and in the trunk base the left and right run lengths are called things like `length1`, `length2` and `length3`. Sibling tree classes use the same unclear naming. I want these names to describe what each value holds, such as the left or right side, a current or next length, or a count, so the tapering and shading logic can be read and tuned safely. Generated textures must come out exactly as they do now.

In `PixelTree` the leaf pass walks `leaves` row by row. `curLeaf` starts at 1 and goes up only after a row in which `wasTrue` was set, which means at least one leaf pixel was written. So `curLeaf` is really the index of the current occupied leaf row, counted from the bottom, and it picks the shade band against fractions of `height`. `wasTrue` only records whether the row had any leaves. In `DrawBase`, each of the three bottom rows draws a left run leftward from `offset - 1` in `trunkColor` and a right run from `offset + treeWidth` in the shaded colour. Each run length comes from `Random.Range(max - 1, max + 1)`. The integer range excludes its upper bound, so a run is the same as the cap or one shorter, and the next row's cap becomes that length minus one. `length1` and `length2` are those caps, while `length` and `length3` are the lengths drawn on each side. Nothing in those names says which is left, which is right, or which is a cap.

There is no bug to fix here; the cost is readability. I plan to rename in place: `curLeaf` to `leafRow`, `wasTrue` to `rowHasLeaves`, the caps to `leftMax` and `rightMax`, and the drawn runs to `leftLength` and `rightLength`. I could instead pull the shared "taper by one or two each step" pattern into a helper, since `DrawBase` and `PyramidTree` both use it. But a helper would change the order and structure of the `Random.Range` calls, and I would then have to show that the random sequence is unchanged. A plain rename keeps every call, bound and order as it is, so the output cannot move.

Edge cases stay exactly as they are. The runs shrink row by row, so a length can reach zero or go negative, and the loops simply draw nothing. The leaf row counter still skips empty rows, and the integer divisions of `height` that set the shade bands are not touched. I will not change any comparison or constant while renaming. Fixing any of these is a separate decision.

The other tree classes should use the same vocabulary so the whole family reads the same way. `PyramidTree` has the same left and right tapering, so it gets `leftMax`, `rightMax`, `leftLength` and `rightLength`. Its `minLength` is really the number of rows added to `start` between tiers, so `tierSpacing` fits better. In `DamagedTree` the left and right lengths and their per-step copies become left and right names. In `PineTree`, `length1` holds the length for the next branch pair, so it becomes `nextLength`. In `CactusTree`, `order` is the number of arms, so it becomes `armCount`. Since these are locals, nothing outside each method should depend on them, though I will still check for a stray reference before building.

Because the change should not alter behaviour, the useful test is a determinism check. Seed Unity's random state, generate each tree type, and compare the texture pixels with a capture taken before the rename. They should be identical pixel for pixel. That comparison proves the shade bands, the base taper, the pyramid tiers and the pine and damaged branch lengths all still come out the same.